The process-flow report code that writes pending product quantities into Process_Flow_Report_Item does not build. It calls the CALTARIX SQLEdit helper with enum member names that the library does not define, so the project fails to compile. Several other business modules have the same problem with different wrong names. The code should build against the SQLEdit API the project actually references. It should still insert one Process_Flow_Report_Item row per pending product, with the report key, the product key and the pending quantity stored as a number, exactly as it was meant to before.

Each insert branch in this routine builds a CALTARIX.SQLEdit, calls AddNew on Process_Flow_Report_Item and sets three fields. The report key sFlcr_Pkey goes in flcri_flcr_fkey, the product key comes from drItens["Prod_Pkey"], and the decimal from drItens["Qtde_Pendente"] goes in flcri_qtde. It then calls CreateSQL and runs the result through objConexao.Executar_Sql. The same block appears five times across the branches. Every copy passes CALTARIX.SQLEdit.eType.INSERT to AddNew and eSQLEdit_DataType.Numeric to Fd. Neither name exists on the SQLEdit the project compiles against, so nothing here builds.

Other modules show the pattern clearly. One uses eType.Insert, another Insercao, another Atualizacao. Data types appear as Numerico, Valor, Customizado and Expressao. All of these are guesses at an API whose real members are eType.Sql_Server, eSQLEdit_DataType.sqlEdit_Number and sqlEdit_NoChanges. Probably eType selects the SQL dialect rather than the kind of statement. The statement kind already comes from which method is called: AddNew produces an insert and Edit produces an update. That means Sql_Server is the right value for both AddNew and Edit calls, not a separate insert flag. For the quantity, sqlEdit_Number is the numeric type, and I map Numeric onto it.

I could add an alias or extension layer so the invented names keep working. But that would hide the mismatch and leave two vocabularies in the code. Renaming the call sites to the library's real members is smaller and matches what the other modules need. I keep the five duplicated blocks as they are. Pulling them into one helper would be a reasonable cleanup, but it is a different change, and keeping the structure makes the rename easy to review. The comments also stay. That includes the one noting that Qtde_Pendente is always above zero because the query filters out products with no balance. The rename does not touch that logic.

The risky part is how sqlEdit_Number renders a decimal into SQL text. If it formats with the current culture, a comma decimal separator could produce a broken statement or a wrong value. This still needs a look in the library, since Convert.ToDecimal is fed straight in. The key fields use the default data type, and the (object) cast on sFlcr_Pkey stays. I am also not changing that these inserts run one statement at a time. Whether they belong in a transaction is outside this fix.

The sibling modules need the same treatment, and they are not identical. In the GR module the session ID and amounts move to sqlEdit_Number. The FENVETOR report replaces Customizado with sqlEdit_NoChanges for NEWID() and NULL, so the server evaluates them rather than storing them as text. The product-generator module maps Expressao to sqlEdit_NoChanges for GETDATE(). Some files also need using adjustments, such as aliases for ConexaoSqlClient, Stored_Procedure and Funcoes, and a static import of GlobalUtil, to resolve ambiguities. One enum outside SQLEdit, eRestricao.Aviso, becomes Exibir_Alerta. I should search the whole solution for any remaining invented member names.

A test should build one of these inserts with a known report key, product key and a fractional quantity, call CreateSQL, and check the SQL text. The target should be Process_Flow_Report_Item, the keys should appear as quoted strings, and the quantity should appear as an unquoted number with a dot separator. A similar check on a sqlEdit_NoChanges field would confirm that NULL and GETDATE() come through unquoted.